The analytics code (the FlurryEvent base class, FlurryManager and the event subclasses) documents itself with XML doc comments, and the rest of the project uses plain line comments. Convert these to ordinary // comments with the same wording so the style is consistent, leaving behaviour unchanged.

FlurryEvent carries three XML summary blocks: one on the class, which says an event is a name plus key/value parameters sent by FlurryManager.AddEvent through AFlurry; one on OnlyOnce; and one on GetSection, with its example of 2500 at step 1000 giving "2000-2999". I want each of these as plain // lines with the wording kept exactly, and the text re-wrapped only where the summary tags are dropped. The other shape would be to keep the XML form and add summaries everywhere else, but the surrounding code plainly favours short line comments, so I'm converting here instead.

This is purely about comments. The constructor, AddParameter, Send and the GetSection arithmetic stay untouched. The same conversion applies to FlurryManager and to event classes such as FlurryEventGamePlayStart, and a quick search for any remaining triple-slash comments in the analytics files is probably worth doing. No test depends on comments. The save and tutorial tests that check for logged events should pass without any change.